Two crashes in this multi-column combo box need fixing. When a numeric value is selected against a column whose items hold text that is not a number, the control throws instead of skipping those items. During drawing, it throws an index-out-of-range error when the list has more columns than stored column widths. Both cases should be handled without an exception.

In the selection search, when the value type is numeric, each item is compared with Convert.ToDecimal on both sides after only checking for DBNull and blank text. If the item's cell is a string like "abc", Convert.ToDecimal throws a FormatException and selection fails. I will add a check that a string item parses with decimal.TryParse before converting. A try/catch around the comparison would also work, but a parse check keeps the loop clean and still lets non-string numeric items go straight to Convert. Non-numeric strings then just don't match, and the search moves on to the next item.

In drawing, widths are recalculated only when ListColumnWidth is empty or its first entry is zero, so with a partly filled list, ListColumnWidth[i] can be past the end. I will recalculate when Count <= i, and I will also guard the offset add in case recalculation still leaves too few entries. Tests should cover a string column containing non-numeric text under a numeric value, and drawing with fewer stored widths than columns.